Reading device info fails in two situations. A `dst=` reply longer than 255 bytes that arrives in pieces does not fill the address field, and the form does not recover properly. When a reply lands at the same moment the busy dialog's timeout drops the command, later reads can stop getting answers. Both cases should leave the buttons enabled, show the right values, and let the next read work. They also need tests so they stay fixed.

Today the receive handler copies each unterminated chunk into `receiveData` at `receiveCount` without checking that it fits. A long host name split across writes probably overruns the buffer and kills the read. To pin that down, the test sends `dst=86-99,` plus 300 `h` characters and the port fields without a line end, waits, then sends `\r\n`. It then checks that the buttons come back and that `TextIPUrl` holds the full host. The form side needs to grow the buffer when a chunk would not fit.

The second case is a race on `codeList`. The reply handler first marshals a `timer1` stop onto the UI thread, then reads `codeList[0]` and removes it. `Timer1_Tick` removes the same head on the UI thread. If the tick wins, the handler indexes an empty list. I choose to lock both sides and have the handler return when the list is already empty, rather than only guarding the tick, because both places mutate the list. The test sends a read, answers `ERROR`, and sleeps while the UI thread is not pumping, so the handler is probably stuck waiting on that marshalled call. It then invokes `Timer1_Tick` by reflection, pumps to let the handler finish, and asserts the buttons are enabled. A fresh read answering `example.org` must still reach `TextIPUrl`, which shows later replies still flow.